When a pad is captured through RetroArch and RetroArch answers with a result that carries no value, capture stalls. The request is never written again, so RetroArch stops listening and later presses are lost. Every answer, empty or not, should keep capture going.

In the `_viaRetroArch` branch of the poll, the code reads `_ctx.CaptureResult` and deletes it. It then returns false early when "value" is missing or empty. The request is rewritten to `_ctx.CaptureRequest` only on the success path, after the type is read. So an empty answer consumes the result but never asks RetroArch again, and capture quietly stops. The comment already says each result is consumed and the request written again, and this path breaks that promise. I'll move the rewrite so it runs straight after the result is deleted, before any check on the value. Adding another write inside the early-return branch would also work, but one write placed before the branching covers every path. The write stays wrapped in a try with an empty catch, as it is now.

A test should simulate RetroArch taking the request by deleting it, then drop an answer with an empty value followed by one of type axis with value "-1". For each answer it should check that Poll returns the right bool, that the request file exists again and that the result file is gone. After the valid answer, axis should be true and the value "-1". Disposing the capture should remove the request file.